When messages are converted with their attachments dropped, the body clean-up meant for referenced attachment files still runs and can alter ordinary body text. A line that merely mentions an "Attachment", contains a URL or has accented characters should come through unchanged. The test mail should carry such a line so this stays checked.

In the converter, the body clean-up for attachment references sits behind `strMsgItemBody.Length > 0` only. It runs for every message with a body, even when none of the files in `listPaths` were actually written, so body text can be rewritten for no reason. I am narrowing that condition to also require that at least one path in `listPaths` exists. That ties the clean-up to real files, rather than trying to make the rewriting itself smarter about which words to touch.

The test helper `Mail.Message` currently writes a plain "Body of X" line with a bare `text/plain` type, which gives the clean-up nothing to damage. I am exposing a public line that mixes the capitalised word "Attachment", a URL and a non-ASCII "é". I am also declaring the text parts as `charset=utf-8` with 8bit encoding, so the accent is decoded rather than left ambiguous. The line goes into both the single-part and multipart bodies. The conversion test should then assert that "Body of X", a newline and that line appear verbatim. Because the line uses "Attachment" with a capital letter, it should not collide with the existing case-sensitive `DoesNotContain("attachment", output)` check, but that still needs a look.